When the app's metadata menu has no entries, navigating to the first page at startup fails because it tries to use a startup menu item that doesn't exist. An empty menu should just open no page and leave the current view alone, and a test should cover this.

In the menu view model, the first-page navigation works out startupMenuItem through GetMenuListItem. It uses SelectedMenuItemId if it is above -1 and below the total count of GropedItems, and otherwise falls back to index 0. With an empty menu the fallback index 0 still finds nothing, so startupMenuItem is probably null. The next line reads startupMenuItem.BarBannerId and throws. I could change the index fallback, but no index can work when there are no visible entries. The clean fix is to return early when startupMenuItem is null, before the banner handling and the navigation, so nothing opens.

To test it, I set MenuListViewModel.Instance.MetadataMenuXml to an empty menu element. Then I call NavigateFirstPage with skipAuthentication true and firstPageId 0, and assert that the presenter's last request is still the earlier tabs request, meaning nothing new was pushed. After that I call UpdateData to make sure the view model still works with the empty menu.